The statistics control and its completion handler lock on the _ParameCaisse object when reading the store list, dates and tills. The navigation step handlers use a different lock, so they can clear or refill that state mid-read. These reads should be serialized with the step handlers so each sees one consistent state.

Right now the code that turns ParameCaisse.ListMagasin into IN text for BeginExecute runs under lock (this._ParameCaisse). The completion handler builds the label from DateDeb and the tills under the same object lock. The comments claim this stops a navigation step from changing the list halfway, but that only holds if the step handlers take the same monitor. Going by the new comments, they lock on this, so the two locks never exclude each other. Locking on _ParameCaisse also depends on the field pointing at the same instance every time. If the field can be reassigned, it would not work even as a shared key.

I am switching both sites to lock (this) so they share the step handlers' monitor, and updating the comments to match. I still need to confirm that every step handler really locks on this. A test should mutate ListMagasin from a step handler while BeginExecute's argument is being built and assert that the IN text matches either the old list or the new list, never a mix.